On the tips page, the counter text ("Tip N of M") and the next/previous navigation state go stale when the list of tips changes but the current index does not. They should update whenever the item list changes, so users always see the correct total and correct navigation.

Right now CounterText, HasNext and CanMove are each derived from CurrentIndex, or from HasPrevious, which is itself derived from CurrentIndex. Inside their lambdas they also read ItemCount or HasNext, which depend on Items. The binding only re-evaluates when its source changes, so if Items is replaced while CurrentIndex keeps its value, the text keeps the old count. HasNext keeps comparing the index against the old ItemCount - 1, and CanMove keeps the stale result too. HasPrevious depends only on the index, so it is fine as it is.

Rather than restructuring each binding around a combined source, I'll append RefreshOn(Items) so each one also re-evaluates when Items changes. That matches the pattern used elsewhere with ParentViewModel.Refreshed. A test should keep the index at 0, grow or shrink Items, and assert that CounterText, HasNext and CanMove all update. It should also cover going from one item to several, where HasNext flips from false to true.